The register menu's code has misspelled identifiers that make it harder to read and search. The register-success handler keeps the server response in a local variable named with typos for "register result". The public submit handler is named "OnSubmicCallback" instead of "OnSubmitCallback". Both names should be spelled correctly. Registration should behave exactly as it does now, and anything that refers to the handler by name should keep working.

In the register success callback, the response object is cast to LitJson.JsonData and stored in regiseterRestultJsonData. That variable is then read for "create_uid" and "name", checked with Contains for "temp_self_rank_player_list", and passed to KNetMgr.Instance.LoadTempRankData. It is local to the anonymous delegate, so renaming it to registerResultJsonData is purely cosmetic. I rename every use inside the delegate and leave the logic alone. That includes the uid > 0 guard, InitUserInfo, the saved RegisterName, Close, and the RunningResult menu lookup.

The public method OnSubmicCallback(object sysObj) is different, because it is public and other code may bind it by name. It is probably wired as a UI event or a delegate. I need to search the rest of the project, including scenes or prefabs that might reference it as a string, before renaming it to OnSubmitCallback. If a serialized binding stores the old name, it would quietly stop firing. If the search finds no external reference, only this method's declaration changes. Its body stays the same, including the input.value handling that truncates text by character type. A check worth doing is that submitting the register form still calls the handler and that a successful registration still loads the temporary rank data when the server sends it.